The HQ sync controller is harder to read and maintain than it should be. Every catch block and one log call cast the result of `LogHelper.Instance.GetSmartSession` to the SmartInspect `Session` type, so the controller carries a direct dependency on the logging library that the helper is meant to hide. Local names mislead: decompressed JSON text is called `dto` or `b64`, and a query for an existing record is called `getStoreNumber`. The global-customer insert also seems to assign the custom number fields twice. Please tidy this up with no change in behaviour.

Today the register and employee actions in this controller read the request body, unzip it from base64, deserialize it, and then upsert rows keyed on `ChangeSrc == storeNumber` and `Number`. Every catch block logs through `((Session)LogHelper.Instance.GetSmartSession("HqController")).LogException(...)`, and the batch-bundle action logs a `LogMessage` the same way. Because of that cast, the file needs `using Gurock.SmartInspect`, even though all logging should go through `LogHelper`.

The casts exist only to reach `LogException` and `LogMessage`. I only want to touch this one file, so the cleanup depends on `GetSmartSession` already returning a type that exposes those two methods. It probably returns `Session` or something equivalent, which would make the cast a no-op. I need to check that signature before removing anything. If it returns `object` or a base type, dropping the cast will break the build and this plan won't work. Once the casts are gone, I also need to confirm that nothing else in the file uses a SmartInspect type, so the `using` can go as well. Calling the same methods on the same session name leaves the log output as it is.

The renames are purely cosmetic but worth doing. `dto` and `b64` both hold the decompressed JSON string, not a DTO and not base64, so I'll call them `json` everywhere. In the register and franchise-register actions, `getStoreNumber` is really a query for an existing register with the same number from the same store, so `existRegister` says what it is. In the two employee actions the same query becomes `existEmployee`. These are locals used in only a few lines each. I'll rename every use inside each method, including the `.Any()` check and the `.First()` in the else branch. The query logic itself stays the same: it is still deferred and still evaluated twice, once for `Any` and once for `First`. Merging those into a single `FirstOrDefault` would be a behaviour-adjacent change, so I'm leaving it out of this cleanup.

In `PostAllGlobalCustomerList`, `insertModel` is built with an object initializer, and then a run of property assignments follows it. The `CustomNumber1` through `CustomNumber5` assignments look like duplicates of values already set in the initializer. The visible part ends at `CustomText5`, so I still need to scroll up and confirm that all five `CustomNumber` fields are set there from `customer`. If any of them is not, deleting its later assignment would silently drop that field on insert. In that case it should move into the initializer rather than disappear. The `CustomDate` assignments stay where they are.

Everything else has to stay as it is: the authorization checks and their messages, the exception rethrow, the `ShowClientRequestLogOnServer` guard, the method names passed to `LogException`, and the owner versus franchise branch in `PostBatchBundleData`. No other file should need changes, as long as the `GetSmartSession` return type is what I expect.

For tests, the main thing is that the project compiles without the SmartInspect import in this file. Beyond that, I want a round trip of the global customer post showing that all five custom number fields land on the inserted record with the values sent. A register post and an employee post should cover both the insert path and the update path, so the renamed query variables are exercised on both branches. A forced exception with `ShowClientRequestLogOnServer` enabled should still reach `LogException` under the same method name and then rethrow.